The map-screen job tests build their own miniature scenes: they pick components by name, wire up fake tiles, rows and prefabs by hand, and disable LoadData and MapController so that each popup can be poked directly. This means they check the hand-made wiring rather than the map the player actually gets. The tests should exercise the real map, the way it is reached from the boot scene with the player's tables and data, with no server reachable. They should also cover the seven-day chest, a claimed daily task after a revisit, and unlocking the next restaurant.

Right now each test in MapJobsTests calls Engine.BuildScene with a list of object names, switches off LoadData (and MapController in the tutorial test), and fills in the missing references by hand. The daily bonus test fills in the seven day tiles through Tiles. The daily task tests point DailyData at a row prefab. The achievement test builds forty fake AchievementObj entries and hand-sets a private gemIcon field. After that, each test calls ShowDailyBonus, CheckTutorial or the claim methods directly. All of this covers the popups' own logic, but not whether the map as shipped puts them in front of the player. The real scene's references, the start-up order and the table loading are never touched.

I want one helper that loads the map the way the game does and that the other test classes can also use, so I'm making it internal. It sets the server and files URLs to an address that refuses connections at once, so requests fail quickly instead of hanging. It then installs the repo data into the test's data path, loads the tables, loads scene 0, steps once so the boot scene's lasting objects exist, loads scene 2, and runs for a few seconds. The default needs to cover the intro zoom, which stops the clock for 1.5 s, so the popup chain gets its turn. The first visit's start only runs a migration, so I seed "rewardChangeRestaurant" if it is missing to make each test a later visit. Dispose clears both environment variables so no other test inherits them. I'm also making Run internal.

I could keep BuildScene and add more components to each list, but that just grows the hand-wiring. It would also still skip LoadData's own sequence, which decides which popup opens. Loading the real scenes removes Tiles, Objects, DailyTasks and the fake achievement list. The tests then reach the live objects through LoadData.instance._dailyBonus, DailyTaskControl.intance, AchievementControl.intance, CanvasPopupMap.intance and FindObjectOfType<MisionManage>.

Since the real start-up now runs, each test has to set its state up front as stored player data. The daily bonus needs ShowDaily set. The quest weekend needs its win count, first claim and end time in PlayerPrefs. The tutorial test needs the quest weekend's first-open flag and time so that popup doesn't get in the way. Coins and gems get zeroed after Map where start-up might pay something. The weekend test changes meaning: gift 1 is already claimed, so the reset should pay only the remaining gift, 1000 coins. The mission test only runs 0.1 s, then toggles the panel to force a refresh. I'm dropping the assertion on the second row, because the real data decides it. The achievement test edits the Achivement table instead of faking entries. It also checks that the last entry is Type40, which shows the real list loaded. The daily task test moves to Type5 at 36/36 so the stored score shows in the row text.

I'm covering three cases, two of them in new tests and one by extending the daily task test. The first claims a daily task, calls Restart and Map again, and checks the row is still complete with its claim button hidden. The second takes the seven-day chest at TOTAL_DAYS_COMPLETE_DAILY_GOAL 7: the gift box pays DataManager's reward7DaysDailyGoal coins once, and the button then turns off. The third starts at level 41 with level 40 unlocked and the tutorials and starter popups marked as done. Restaurant 3 should be showing. ClickUnlockRes should then raise the unlock to 70 and leave the grid on restaurant 3, with its first level being 41.

Timing is the risk. If the popup chain runs later than three seconds, or the failed requests don't return at once, the assertions will read the wrong state. I'll watch for that, and tests that need more time can pass a longer duration.